When a product family's name, short name or product number contains an apostrophe, backslash, line break or similar character, the product lookup script built for the page breaks and the lookup fails. These values should reach the page exactly as stored, whatever characters they contain.

In the loop over b.Families, each family is turned into a small JavaScript object by placing Name, ShortName and ProductNumber directly inside single-quoted string literals. Any quote, backslash or newline in those values ends the literal early or makes the script invalid. As a result, ProductLookup stays incomplete and the page's script stops running. Product names with apostrophes are common enough that this is a real issue.

I plan to run each value through HttpUtility.JavaScriptStringEncode before it is placed in the quotes. That escapes quotes, backslashes and control characters and keeps the current single-quote structure. Wrapping each value in Convert.ToString covers ProductNumber if it is not a string. A null value then produces an empty literal, because the encoder returns an empty string for null. I still need to check that System.Web is imported in this file. A test should use names with an apostrophe, a backslash and a line break, and confirm the script is valid and the values come through unchanged.